Several rate and time calculations use the verification-window setting as if it were the number of seconds in a minute. This affects kills per minute, gold and drop rates per minute, the readiness time limit, the "min" duration display and the XP-meter threshold. Today they are only correct when the window happens to be 60. If someone changes the window, these figures quietly scale or shift. They should always convert seconds to minutes with a fixed 60, whatever the window is.

Right now `a.Kpm` is `a.Monsters / a.PredictedSeconds * VerificationWindowMinutes`, and the comment's worked example only adds up because the window is 60. The readiness check is `advice.PredictedSeconds <= Math.Max(VerificationWindowMinutes, result.GoalSeconds * 1.5)`. That compares a number of seconds against a setting that is named in minutes and is really about something else. The same reuse turns up in the calibration step that solves for `c`, in the per-minute drop and gold rates, in the "{0:F0} min" formatting and in the `elapsed >=` gate on the XP meter. The cause is one constant doing two jobs. A window length and a seconds-per-minute factor are different things that just share the value 60.

I'll use one dedicated `SecondsPerMinute` constant for every seconds-to-minute conversion and keep `VerificationWindowMinutes` only where a window is actually meant. I'm not inlining 60, because a named constant makes the intent clear and is easy to find. The comments that describe the readiness limit and Kpm in terms of VerificationWindowMinutes need updating, and the calibration comment that still mentions a 60-minute window probably needs a look too. At the default of 60 nothing changes numerically. A test should set the window to a value other than 60 and check that Kpm, PerMinute, the readiness limit and the "min" display don't change.